Two INF reader bugs make parsed values depend on the environment or on string contents. A DriverVer date such as 01/02/2024 is read day-first on cultures like en-GB, so it comes out as 1 February instead of 2 January. A string value containing "$" loses or mangles that text when a %variable% reference is resolved. Both should come out exactly as the INF states them.

DriverVer calls DateTime.TryParse with no culture, so it follows the current thread's format. INF dates are always month/day/year, so on a day-first culture "01/02/2024" becomes 1 February. I parse with CultureInfo.InvariantCulture and DateTimeStyles.None, which is month/day/year. An unparsable date still leaves Date as DateTime.MinValue. In ResolveString, match.Result treats the string's value as a replacement pattern, so "$1" in "US$1 Co" is taken as a group reference. Escaping "$" in the value would also work, but splicing the value in is simpler: remove the matched span at match.Index and insert the value there. That makes the value literal and keeps the text around the variable.

The tests add to existing cases. One switches CurrentCulture to en-GB, restores it in a finally block, reloads the sample, and expects 2 January 2024. The other loads a string "US$1 Co" and expects "by %Mfg%" to resolve to "by US$1 Co". That checks both the literal "$" and the surrounding text.